The host can build the stage mode scene and the levels scene, but it has no endless mode scene, so the endless game cannot be played or tested at all. I want a "PlayScene" the host can load. It should have the ball, the camera, a road that keeps being built as the ball goes, numbered gates to smash, coins, and the usual start, game-over, continue and remove-ads screens. When a run is reported, it should print the score and the best score kept in prefs. The game mode button should also switch between endless and stages from that scene.

Right now Register wires up "StagesPlayScene", "LevelPlayScene" and "Demos", and nothing else. ReportScore only knows about StageGameManager and LevelsGameManager. The endless GameManager and PlayerController are being filled out now: GameManager has a road made on the fly, a score and a best score, and PlayerController has a ring and sparks. Without a scene builder, none of that can run under the host.

StagesPlayScene already builds almost everything an endless scene needs. That includes a road chunk prefab with a SplineComputer, ExtrudeMesh, renderer, MeshCollider on layer "spline" and a MaterialController with the coloured road materials. It also builds the shared UI: tutorial with Play, the load spinner, the localized tap_to_play text, the game-over popup with Retry, the continue prompt with its ContinueButtonAnimator, the continue overlay, the remove ads and restore buttons, and then the game mode manager, skin menu, level menu and animations. Copying all of that into a second builder would be easy, but the two scenes would then drift apart. Instead I'll pull the chunk out into a generic ChunkPrefab<T> that returns the chunk script plus the spline and material controller. The common UI goes into a PlayUi helper, and StagesPlayScene calls both. StagesPlayScene's manager.splineChunk then has to point at road.gameObject, because the local chunk variable goes away.

PlayUi has to set the same fields on StageGameManager and GameManager: tutorial, StartGameLoadSpinner, StartGameText, gameOverPopup, continuePrompt, continueOverlay and removeAdsButton. The two types share no base class. I'll take the manager as a Component and assign the fields through dynamic, then call Fill on it. That keeps one copy of the wiring. The price is that a missing field only shows up at runtime. The GameManager fields I'm adding match the names, so that's fine. There's one catch with dynamic: the continuePrompt value is cast to GameObject before AddComponent<ContinueButtonAnimator>, so that countdown gets a static type instead of being dynamic. Stage-only parts stay in StagesPlayScene: the win popup, leaderboard and currency display.

PlayScene itself builds the ball through Ball, returning the PlayerController. It adds a ring with a SpriteRenderer and a RingAnimate (0.3 s, size 2) and assigns it to player.ring. It sets up a camera rig whose CameraController tracks the player, with the shaker, the skybox, the Colors as backgrounds, the exposures and a fever colour, plus a FeverManager. The road is a ChunkPrefab<SplineController>. Its glass and glassMidair gates come from a new GatePrefab: tagged BreakableGlass, with a Checkpoint whose numberText is a TextMesh and a PerfectZone child. The coin comes from CoinPrefab. GameManager receives the ball and the chunk, then PlayUi finishes the scene. Anything GameManager dereferences that isn't set here, like scoreText, bestScoreText or currencyText, must be filled by Fill. I should check that Fill covers the Text and Image fields. Awake touches currencyText right away, so this matters.

ReportScore gains a GameManager line printing "score: N, best: B", with B read from PlayerPrefs "best". The states are exclusive per scene, so the existing lines stay as they are.

Tests should run PlayScene with a seed, tap Play and steer for a while. Then they should check that best is past the first chunk's five gates, that the reported score equals best, that PointsScoredTotal matches it, that the continue countdown ended, and that games played is 1. A second test taps GameMode twice and checks that it reaches StageGameManager and comes back to "PlayScene".